When a picture box is drawn with no document attached, the draw routines fail before reaching their existing "no document, stop here" check. An empty picture box should still paint its background, or simply do nothing, without throwing. This matters because a control can legitimately be displayed before a document is loaded.

Three draw helpers in this control share the same pattern. Each one returns early if picBox is null. Then it calls ConstructImageSpaceConverter(picBox, picDoc, rClient) right away. Only afterwards does it check picDoc == null and return. In two of them picBox.DrawOnGraphics runs between those steps. The converter is built before the null check, so a null picDoc probably makes ConstructImageSpaceConverter dereference it and throw. The early-return guard never gets a chance to act.

I could move the converter construction below the picDoc check. But the first helper also passes picDoc to DocHelper.IsBackgroundTransparent before that check, which I'd need to confirm tolerates null. Reordering each method also risks changing the drawing order. A smaller change is to build the converter conditionally and leave spc null when picDoc is null. That is fine because spc is only used after the existing null check has passed, so background drawing stays exactly as it is. A test should draw each helper with a valid picBox and a null picDoc, and assert that no exception is thrown and the background is still painted where the method does that.